The parameterless constructors of the Manufacture, Shift and WarehouseComputation document header classes pass Nothing for the transaction and connection to the StockDocH base. That sends explicit null objects through the base-class path meant for callers that actually own a transaction. These default constructors should instead build a header with no transaction or connection supplied at all, leaving the base class's own defaults in charge.

Today StockDocH has only one protected constructor. It takes Name, PublishH, Tr and Cn, calls MyBase.New(Tr, Cn), then stores Name and PublishH. Each derived header's Public Sub New() therefore calls it with Nothing, Nothing. Whatever the grandparent's two-argument constructor does with a null transaction and connection, the no-argument case is routed through a path built for callers that really own a transaction. How the grandparent behaves with nulls, compared with its own parameterless constructor, still needs a look. I'll add a protected StockDocH constructor taking only Name and PublishH. It implicitly chains to the parent's parameterless constructor and sets the same two readonly fields.

The three default constructors switch to it. The Tr/Cn overloads stay as they are, since callers passing a live transaction still need that path. I'd rather not make Tr and Cn Optional on the existing constructor, because that still sends Nothing down the same path. Other StockDocH subclasses in the file or project may also pass Nothing, Nothing and should be checked. A test should confirm that a default-constructed Manufacture keeps Name "Manufacture" and PublishH 19, with Shift and WarehouseComputation likewise, and works without a transaction.